Outside Valrinor, a limited-time achievement's end time is read from its table string as a local time. It is then compared directly with the current UTC time. On devices whose time zone is not UTC, the achievement ends early or late by the zone offset. It should end at the correct moment everywhere.

Right now, outside Valrinor, the code parses achievementInfo.AchievementData.LimitTimeEnd with System.Convert.ToDateTime using the device's culture. It then checks that value against RsTimeSystem.UtcNow. ToDateTime gives back an unspecified or local wall-clock time, so this check mixes a local value with a UTC value. The deadline shifts by whatever the device's offset is. The cleanest fix is to make the parsed value UTC before comparing, by calling ToUniversalTime on it. Treating the string as local time and converting it keeps its current meaning. The other option is to turn UtcNow back into local time, but that would break the rule that all the times compared here are UTC.

Edge cases: the result depends on the device's time zone, including the ambiguous hour around a daylight-saving change. If the string carries an offset or a Z suffix, ToDateTime already makes the value local, so the conversion still works. The Valrinor branch probably needs a check to confirm it already uses UTC. A test should set a non-UTC zone and confirm the achievement expires at the right instant.